Several view handlers in Hsl.View call frame actions through raw numeric IDs: 34170, 34067, 34186 and 53315. The numbers don't say which action runs, so the code is hard to read and breaks quietly if an ID changes. These calls, and the same pattern in related view files, should name their actions instead.

Right now the slide-move handler sets MoveIndex, SectionIndex and a flag on a TalretecParameterSet, then calls ExecuteSetAction(34170). The copy path does CreateAction(34067). The section-move handler calls ExecuteSetAction(34186), and the normal-view path calls ExecuteAction(53315). Each literal only makes sense if you already know the action table. I'm swapping them for the matching HslAID constants: HSLAID_MOVE_SLIDE_PAGE, HSLAID_COPY_SELECTED_SLIDE, HNCAID_SLIDE_SECTION_MOVE and HSLAID_NORMAL_VIEW. Their names line up with what each handler does. Behaviour must stay exactly the same, so I need to confirm each constant has the value of the literal it replaces. HNCAID_SLIDE_SECTION_MOVE has an odd prefix next to the others, so I'll check that one carefully.

The parameter keys such as 16384 and 16388 stay as plain numbers for now. This change is only about action IDs. Related files get the same treatment: the other CreateAction(34067) call, and the 35073 jump-to-page call, which becomes HSLAID_SHOW_GOTO_NAVIGATOR_PAGE_INDEX. A test should check that each HslAID constant equals its old literal, so no action is quietly remapped.